When a block type is chosen, the wrong control appears for several types. A Sketch2D block shows the view control and a ViewPoint3D block shows the sketch control. The GPS, Magnetometer and Orientation blocks each pick up another sensor's element. Each block type should show its own matching control.

The switch expression maps each BlockType to a control, and several arms are crossed. Sketch2D builds a ViewBlockControl while ViewPoint3D builds a SketchBlockControl. The three sensor types rotate through the wrong element names: Gps queries "sensor-block", Magnetometer queries "orientation-block", and Orientation queries "gps-block". Tag, Image, Note, Video and TapeMeasure already match and stay as they are. The fix is to point each arm at its matching control. Sketch2D goes to SketchBlockControl and ViewPoint3D to ViewBlockControl. Gps goes to "gps-block", Orientation to "orientation-block", and Magnetometer to "sensor-block", the one name left over. That last pairing is an inference, so I still need to check the UXML to confirm that "sensor-block" really is the magnetometer UI.

I'm keeping the mix of newly built controls and queried elements rather than reworking how they are created, because the bug is only the mapping. Q returns null when a name is missing, so a typo would quietly give null, and a test should catch that. It should go through every BlockType, check that Sketch2D and ViewPoint3D return the right control types, and check that each sensor type returns a non-null element with the expected name.